The generated GameMatcher and GameEntity partials hard-code component indices as bare integers, for example 218 for PhysicService and 320 for TimeService. Every time a component is added, removed or renamed, the indices shift. Any of these files that is not regenerated in lockstep then silently matches or reads the wrong component. Nothing fails at compile time; groups just come back wrong at runtime. I want these accessors and matchers to take their indices from the component lookup by name. Then a stale or reordered index can no longer go unnoticed, and the code says which component it means.

Right now each static matcher property in this GameMatcher partial lazily builds a matcher on first access. It calls Entitas.Matcher<GameEntity>.AllOf with a literal integer: 218 for PhysicService, 226 for PowerUpService, 237 for ScoreService, 240 for SelectedEntity, 248 for Shooter, 255 for ShooterService, 320 for TimeService and 325 for ViewService. The result is cast to Entitas.Matcher<GameEntity> so that componentNames can be set from GameComponentsLookup.componentNames, and then it is cached in the backing field. The names array is already taken from the lookup. Only the index is duplicated as a magic number.

That duplication is the root problem. GameComponentsLookup is the single place that knows which index belongs to which component. Every literal copy is a claim that has to stay true by hand. If the component set changes and the lookup is regenerated but one of these partials is not, or is merged from an older branch, AllOf(240) keeps compiling. It then quietly matches whatever component now sits at 240. The failure shows up as groups that are empty or full of the wrong entities, far from the cause.

The fix I want is to pass the named constant, GameComponentsLookup.PhysicService and so on, in place of each literal. I could instead recompute the indices and refresh the literals, but that only fixes today's numbers and leaves the same trap for the next change. A runtime guard that compares names against indices is heavier than needed and still fails late. Named constants turn a removed or renamed component into a compile error, and they make the code say what it matches. A comment already in another matcher partial points the same way: it tells readers to take indices from GameComponentsLookup rather than from position.

This is not local to this file. Other GameMatcher partials use the same literal pattern, for Position, Velocity, Acceleration, ActionApplied, Activated, Active, ActiveListener and ShooterTileRemovedListener among others. So do the GameEntity partials, in component getters, Add and Replace methods, and the flag properties' HasComponent checks and index locals. Examples are BoardMove, BoardPosition, BoardService, BottomBound, ButterflyTile and Camera. All of them get the same treatment, and I'll sweep the generated partials for any remaining numeric index arguments. I also need to confirm that GameComponentsLookup exposes a constant for every name I reference, such as SelectedEntity and ShooterService, and that each is a compile-time const int. If one is missing, the build fails, which is what I want, but I'd rather find it now. If the generator template produces these files, it probably needs the same edit, or the literals will come back on the next run.

One edge case is that the literals may already be stale. If 218 is not actually GameComponentsLookup.PhysicService today, switching to the name changes runtime behaviour, though it corrects a latent bug. I'll spot-check a few pairs against the lookup so I know whether this is a pure refactor or also a fix. Since componentNames is indexed the same way as the lookup, a stale literal would also have shown a misleading name in debug output.

A test should pin down that for each matcher, the index it holds equals the matching GameComponentsLookup constant. It should also confirm that componentNames at that index is the expected component name. Then a future reorder can't reintroduce silent mismatches.